When the daily quest cooldown runs out, the quest should reset exactly once, whether the player waits for the timer to end or skips it by watching an ad. Today the reset can fire more than once, fire late, or not fire at all, so the quest count and chest progress end up wrong. The timer should hide and stay hidden once the reset has happened.

In DailyChest, CheckTime calls GetTimeRemaining, waits one second and then restarts itself with no stop condition, so every call starts another chain that ticks forever. GetTimeRemaining fires ResetChest only when days, hours, minutes and seconds sum to zero or below. That happens only in the exact second the reset time equals now, so a tick that lands a second late misses it. Worse, when the reset weekday is today and the time of day has passed, DaysLeft becomes 6 and the reset is read as a week away. Several chains can also each call ResetChest.

My plan is to use Timer.activeSelf as the single signal. A chain reschedules only while the timer is shown, and the reset check also requires it, so whichever chain hits zero first resets the chest and the rest stop. A skip hides the timer, so it ends all chains too. If the weekday is today and the seconds difference is negative, I clamp total to zero so a missed second still counts as due. In every other case with a negative difference I add a full day. The test covers both the wait path and the ad-skip path. It checks that the skip ad shows only when used, that the timer hides afterwards, that numberOfQuestCompleted rises by exactly one to 4, and that TillChest reads "0/200".